In GirlTutorialH's follow logic, the local variable holding the girl's target point is called `targetling`. The name is unclear and reads like a typo, so the code is harder to follow. It should have a plain, descriptive name that matches the naming used in the other tutorial scripts.

In the update logic of GirlTutorialH, the girl looks at the player's position. She then computes a point by transforming `GirlPos` from the player object's local space into world space. While the player is running and `ikActive` is true, she follows that point through `Vector3.SmoothDamp` with `velocity` and `smoothTime`. The variable holding that world-space point is named `targetling`. The name doesn't say what it holds, and its purpose is only clear from the comment about following GirlPos. I'm renaming it `targetPosition`, the same name I'm giving the equivalent variable (currently `walPos`) in Girl_Tutorial, so the two girl scripts read alike.

This is a pure rename of a local used in exactly two places, its declaration and the SmoothDamp call. The mass switching and the `ikActive == false` branch don't touch it, so behaviour is unchanged. There is no new logic to test. The check is that the script compiles and the girl still trails the player's side as before.